The method that builds each editable text field on the extended directory user page uses unclear local names. "ext" holds the value the field shows, and "ext1" holds the created text box control. That makes the edited-versus-original display logic harder to read and review. Rename them to say what they hold, without changing any behaviour.

Right now the method sets the local "ext" to userData?.CurrentValue and overwrites it with userData?.OriginalValue when the field is not edited. It passes that value to TabPageTextBox.Create and stores the result in "ext1". It then sets IsEnabled and TextBox.MaxLength on "ext1", calls SetColumnEnabled, adds the control through coninfo.AddControl and returns it. The names suggest an extension or an attribute suffix rather than "the value shown" and "the control". Next to the comments about CurrentValue versus OriginalValue, that is confusing. I rename them to shownValue and textBoxControl, because those names match what the comments already describe.

This is a pure rename inside one method. Both locals are scoped to it, so nothing outside needs to change. I keep the null-conditional reads, the `!edited` branch, the change delegate, the arguments passed to Create and the order of calls exactly as they are. No test should change its result. Any existing tests of the displayed value, for example an unedited field showing OriginalValue even when CurrentValue is set, should still pass unchanged.